In the link table screen, two labels use the wrong localization key. In the connection-type filter list, the "自动连接" (automatic connection) option looks up the same key as "手动连接" (manual connection). In any language that defines that key, both options therefore show the manual-connection text. The "conn_always" column header ("是否重连") looks up the key used by the "is_server" column. It therefore shows as "是否服务端" or its translation. Each label should have its own key so users can tell automatic from manual and reconnect from server.

GetConnTypeList builds the dictionary for the conn_always dropdown. Its entry for CONST_VALUE_CONN_ALWAYS_YES calls LanguagesHelper.GetString("TypeConnManual", "自动连接"). The key is the one the CONST_VALUE_CONN_ALWAYS_NO entry uses. The default text is different, but it only appears when the key cannot be found. So whenever a language resource defines TypeConnManual, both entries come out identical. The field definitions have the same fault: the conn_always TableParams reuses "TableLinkIsServer", so its header matches the is_server header. This is a copy-paste error in the keys, not in the fallback strings. The fallbacks already say the right thing.

The fix is to give each label a key of its own, following the existing naming pattern: "TypeConnAuto" for the automatic option and "TableLinkConnAlways" for the column. I keep the fallback strings as they are. I considered changing only the fallbacks, or dropping the shared key. Either would still leave the lookup returning the wrong text whenever the shared key exists, so a distinct key is the only real fix. The same kind of mistake appears elsewhere. The user-role success and failure messages reuse "TableUserCantGetData", so I am fixing those to use their own keys in the same pass.

One edge case: until the language resource files define the new keys, GetString probably falls back to the Chinese defaults, which are already correct. Even so, the resource files for each supported language still need checking, and the entries should be added there so translated UIs show the right text. Nothing else reads these keys as far as I intend to change. A test should confirm that the two conn_always options resolve to different keys or texts. It should also confirm that the conn_always and is_server columns no longer share a label key.